If a scheduled automatic backup fails, for example because a restore is running, the backup timer is never restarted. After that, no further automatic backups run until the service is restarted. A failed scheduled backup should still leave the timer rescheduled and running, so that later backups happen.

In `_timer_Elapsed` the handler stops `_timer` under `_sync`. When `enableBackup` is on, it calls `PerformBackup`, and only after that does it reset `Interval` from `GetNextInterval()` and start the timer again. If `PerformBackup` throws, the restart is skipped. The timer stays stopped and the schedule silently dies. A restore in progress (`IsRestoreRunning`) is one path that makes the backup throw. I could catch and swallow the exception, but I would rather keep it visible to callers. So I wrap the backup in try and put the reschedule-and-start block, still under the lock and still null-checked, in finally. The exception then propagates and the timer is restarted either way.

The test builds a `BackupHandler` and reaches the private `_timer` and `_timer_Elapsed` by reflection. It sets `IsRestoreRunning` to 1 and invokes the handler. Invoking through reflection means the exception arrives as a `TargetInvocationException`. The test then asserts that `timer.Enabled` is true. In a finally it resets the flag and calls `Stop()`, so other tests are not affected.